A sync exchange currently opens two separate database contexts: one to read the local snapshot it sends, and a second one later to merge the peer's snapshot. The service expects a single context for each connection, so one exchange should use one context from start to finish. Both the read and the merge must still run under the save's gate.

Right now ExchangeAsync takes the gate, opens a context with openContext, reads SyncSnapshot, encodes it, and disposes the context. It then sends and receives over the stream, checks remoteNode against nodeId, and takes the gate again. There it opens a second context and runs SyncMerger.Merge. That breaks the one-context-per-connection expectation. I want a single db for the whole method, held by a using declaration so it is disposed when the exchange ends, including when it throws.

I still want the lock held only around database work, never across the network send and receive. Holding it there could stall other work on the save while a peer is slow. So I'll add a small generic helper that waits on the gate, runs a Func<T>, and releases. I'll use it three times: to open the context, to read and encode, and to merge. This removes the duplicated try/finally blocks. Since every call passes a null transaction, SyncMerger's Execute helper no longer needs a transaction parameter, so I'll simplify it to take only a connection and the SQL. A test should check that openContext runs exactly once per exchange, and that the context is disposed even when the peer claims our own id.